The Twitch add-in's automatic ingest choice has no test. That is the path where the best-location test pings each ingest, the popup shows the results, and the user confirms or cancels. The existing start test also expects a real twitch.tv RTMP address, even though the ingests come from the local test stand. We want tests that run the automatic choice end to end against the stand: confirming starts the broadcast on one of the stand's ingests, and cancelling stops the start. We also want a test that commercials are refused, with a clear status, for an unlicensed user.

The first start test currently asserts that the preferred RTMP URL is the fixed twitch.tv address for Amsterdam, both on the channel and in the host output. The automatic path cannot use addresses like that. The host pings each ingest by timing a TCP connection to its host, so in a test every ingest has to resolve to something that answers, which means the stand itself. I will build the expected Amsterdam URL from the stand's BaseUrl: swap the leading "http" for "rtmp" and append "live-euamsterdamnl/app/". That keeps the manual-selection test in line with whatever ingest list the stand serves. The stand's ingest list probably has to change to point at its own address and port, and I still need to check that.

For the automatic path I need a helper that answers the ingest popup. The popup's OK button is only enabled once the test reports that it is finished. So the handler starts a 50 ms WinForms timer on the dialog's thread. The timer waits until btnOK is enabled and then clicks btnOK or btnCancel. It also disposes itself if the dialog is already gone, so it never clicks on a disposed form. Clicking right away would race the ping worker. A fixed sleep would be flaky.

The test itself runs three starts. It logs in, picks the first entry in cboIngest (presumably the automatic choice), and sets chkConfirmIngest. It runs once without confirm-on-broadcast, once with it and confirming, and once with it and cancelling. Ping times on loopback are close together, so the assertion cannot name the winner. A regex accepting either live-euamsterdamnl or live-useastnewyorkny on 127.0.0.1 with any port is the honest check. The cancel case should show "Broadcast start failed: The add-in cancelled the start." in the output.

This only works if the popup and the host's threading hold up. The best-location worker calls Init, SetCurrentIngest, SetAutoIngest and SetIngests from its own thread. The popup's current helper runs the action directly whenever the handle is not yet created, so the worker can touch list-view items off the UI thread. The popup should instead store the state it is given and rebuild the list on its own thread, when it loads and through BeginInvoke once its handle exists. The host's worker should catch exceptions into the result instead of dying silently. The UI test helper also needs one long-lived STA thread running Application.Run. WinForms under Mono binds its synchronization context to the first UI thread, so a fresh thread per test would break the second run of the popup. That matters here because the new test runs the popup three times in a row.

Edge cases: the worker may report finished before the popup has loaded. Filling from stored state in OnLoad covers that. A Cancel click has to show up as the start being refused, not as a start with an empty URL. With confirm-on-broadcast off, the popup may not block at all. The handler simply never fires or finds OK already enabled, and the run must still produce the RTMP URL.

Separately, I want to pin down the commercials path. With saved credentials but no licence, ShowAds for 30 seconds should return false. It should also set the monitor's PropAdsStatus to "Ad failed: not a licensed user", so the UI reports why nothing happened.